When the rewarded-ad manager object is destroyed and a new one is created, a reward given later is handled by the old manager as well as the new one. Callbacks meant for an earlier request run again. Each reward should reach only the live manager, so players get exactly one reward per ad.

The manager subscribes its handlers to the static MCAdsManager rewarded-video events: did-load, fail-to-load, appear, disappear and should-reward. Nothing ever removes those subscriptions. Because the events are static, a destroyed MopubManager stays attached. When a new manager is created and a reward fires, the stale RewardedVideoAdShouldReward handler runs too, and it can invoke a callback left over from an earlier request. I'll add an OnDestroy that unsubscribes each of the five handlers, so the subscription lifetime matches the object's. It goes in OnDestroy rather than OnDisable, because the handlers are probably subscribed once at setup rather than on enable.

The test should watch an ad, destroy the manager, open the menu again, and watch another ad. Each callback must then fire exactly once, with no extra increment on the first. The related UIToggleManager change clears activeButton on deregister, which is a separate fix tested elsewhere.